On the client's pending bills screen, deleting or undeleting ticked bills acts on the wrong rows. If I tick the second and third of three bills and press delete, it removes the first two instead, and the first bill, which I never ticked, is gone. Undelete behaves the same way on the deleted list. The operation should act on exactly the rows whose checkbox is ticked, wherever they sit in the grid, and leave unticked bills alone. This matters because a permanent delete of the wrong bill changes what the customer owes.

Each of the delete paths, and the undelete path, counts the ticked rows into checkedRows. Each then loops i from 0 up to checkedRows, reading CustomerID and trxid from dgv_pendingBill.Rows[i] and calling DeletSUnDeletSelectedBills with 10 for delete or 11 for undelete. The count is right, but the indices are not. The loop handles the first N rows of the grid, not the N rows that are ticked. It only works when the ticked rows happen to be at the top. Ticking rows 1 and 2 deletes rows 0 and 1.

The fix is to loop over every row in dgv_pendingBill.Rows and skip any row whose checkbox cell, Cells[0], is not true. That matches how the selection is probably already counted. I could build a list of ticked indices first and loop over that, but skipping in place is the smaller edit. It keeps the existing body exactly as it is, including the customerID assignment used after the loop. The pattern appears in four places: three permanent-delete branches and the undelete handler. All four get the same treatment so the paths don't drift apart.

Convert.ToBoolean on the cell value handles null, which becomes false, and bool values. An unticked row with a null Value is therefore skipped and causes no exception. I should check whether the grid allows a new-row placeholder at the bottom. If it does, that row's checkbox is null and it gets skipped anyway. I'm also not changing the grid while iterating. The loop only calls the data layer, and any refresh happens after it, as before. So Rows.Count stays stable during the loop. What follows the loop, such as a reload or a profile update using customerID, still needs a look, but it is not affected by which rows are visited.

A test should set up a client with three pending bills and open the form. It should tick the second and third rows, invoke btnDeletSelectedBill_Click, and assert that only the first bill's TrxID remains undeleted in CustomerDue. Against the old loop, that first bill would be deleted and the third would survive. The test then expects the grid to show the two deleted bills. It ticks the second of them, not the first, calls btnUnDeletSelectedBill_Click, and asserts that the open set is exactly the original first bill plus that one undeleted bill. Ticking a non-leading row in both steps is the point, since leading rows pass either way.